The user data-access class in the upgrade DAO layer calls its loaded table `ClusterDataTable` in both load methods, even though the table holds user rows. The name looks like a leftover from cluster-related code. It misleads anyone reading or maintaining the user loading logic. The local variable should be named for what it holds, and behaviour must stay exactly as it is.

Both load methods follow the same steps. The parameterless one builds the main select script, and `Load(string name)` adds a `WHERE USERNAME = '...'` filter with quotes doubled. Each calls `lclDAO_Handler.GetUserDataTable(script, TABLE_NAME)` and sets `TableName`. Each then assigns the result to `currentDataTable`, calls `AcceptChanges`, nulls the handler and returns the table. The local that carries the result is called `ClusterDataTable` in both places. This is probably copied from a cluster DAO, and it reads as if these methods load cluster data. I'll rename it `userDataTable`, which matches `GetUserDataTable` and the lower-camel style used by `currentDataTable` and `lclDAO_Handler`.

I could drop the local and work through `currentDataTable` directly. But that changes the shape of the code, and a name fix doesn't need it. A plain rename keeps the assignment order, the `AcceptChanges` call and the return value exactly as they are. Every use in each method must change together, or the file won't compile. The variable is local, so no callers are affected, and nothing else in the project needs touching. No new test is needed. Load and Load(name) should behave unchanged, including returning rows marked Unchanged and escaping a name like O'Brien.